The building-upgrade need check in CityBuildNeedChecker tests NeedNum_1 against stone and NeedNum_2 against wood. CheckBuildUpState pairs them the other way. So the need checker can report an upgrade as affordable or not affordable when the real upgrade check disagrees. Both checks should use the same resource for each field.

Right now CityBuildNeedChecker reads NeedNum_1 from the BuildingUpgradeCommon row into needBullet and passes it to CheckNeedResource with ResourceType.EStone. It reads NeedNum_2 into neeFood and checks it against ResourceType.EWood. The comment above those lines admits that this is the reverse of CheckBuildUpState, which maps NeedNum_1 to wood and NeedNum_2 to stone. The comment records the mismatch but does not justify it. If the wood and stone amounts differ, and the player's stocks differ, this checker can give a different answer from the actual upgrade check.

I'll treat CheckBuildUpState as the reference, since it gates the real upgrade. I'll make NeedNum_1 check EWood and NeedNum_2 check EStone, and drop the comment now that the two agree. The variable names needBullet and neeFood are unclear and no longer describe what they hold. I'll leave them for now to keep the change small. A test should use a row with unequal wood and stone needs and a player who has enough wood but not stone, or the reverse. It should then assert that this checker returns the same result as CheckBuildUpState.